After a test runs the console through its normal entry point, the finished console's main window is still registered as the application's main form and still sits on top of the form stack. Later tests in the same process then see a dead window as their top form. Each test that runs the console should leave the process clean, as if the program had ended.

RunConsole calls CxAbstractMainForm.Run with CxConsoleMainForm, as Main does. Afterward it only removes the Application.ThreadException handlers that Run attached. In a real program the process would exit at that point, so nobody cleans up the rest of the global state. CxWinUtils.MainForm probably still points at the closed console window. CxAbstractForm's static form stack probably still holds it. Any later test that opens forms or asks for the top form could therefore parent to, or report, a disposed window.

The fix belongs in this same helper, next to the handler cleanup. It should set CxWinUtils.MainForm to null and empty the form stack. The stack is a private static field, m_FormStack, so I have to reach it by reflection, the same way the ThreadException field is reached. Clearing the whole stack, not just popping one entry, is deliberate: nothing from the ended run should survive. I still need to check that m_FormStack really is a System.Collections.Stack and that the field name is right. If it is wrong, the reflection returns null and the call throws. A test should run the console and then confirm that MainForm is null and the top form is empty.